The hero manager panel has methods whose names no longer say what they do. The method that rewrites the sort dropdown's option text is called as if it destroyed the hero list. The drag and scale handlers carry suffixes like "_555" and "_Update". The row helpers speak of "element IDs" and "content alt" when they actually refresh portraits and outlines. The companion bar row and info panel have the same problem. Please give these members names that match their behaviour, with no change in behaviour, so the panel code can be read and maintained safely.

The panel works, but its names mislead. `destroyHerolist` destroys nothing. It returns early when `dropdown_sort`, `MainController.Instance` or its `i18N_Controller` is null, and otherwise updates the sort option text through i18n, as its own doc comment says. `RefreshBarsFromContentAlt` gets the `LoopScrollRect`, walks the children, and calls the outline refresh on each `BarHeroManager`. `UpdateHeroElementIDIfNeeded` bails out on a null item, hero or `heroUnit` and refreshes the row's portrait state. `UpdateHandles` is really one-time setup: it finds the main background and Canvas and attaches EventTrigger entries. It runs from initialization, just before `RefreshHeroList`.

The handler names are worse. `OnDragBegin_555`, `OnDrag_555` and `OnDragEnd_555` only cast `BaseEventData` to `PointerEventData` and forward to `OnDragBegin`, `OnHandleDrag` and `OnDragEnd`. The `_Update` scale trio forwards to `OnScaleBeginDrag`, `OnScaleDrag` and `OnScaleEndDrag`. Why the names have these suffixes is unclear, and they make it look as if per-frame update logic is involved.

My plan is to rename in place, to `TranslateSortOptions`, `RefreshRowOutlines`, `RefreshRowPortrait` and `SetUpHandles`. The wrappers become `OnMoveHandleBeginDrag`/`Drag`/`EndDrag` and `OnScaleHandleBeginDrag`/`Drag`/`EndDrag`. I could fold the wrappers into lambdas at the `AddListener` sites, or merge the two handle blocks into a helper, since the code suggests both. I won't, because that changes structure and this pass should stay a pure rename. The wrappers stay as named methods so stack traces and breakpoints still read clearly.

The same cleanup has to go into the files that work with this one. `BarHeroManager.RefreshOutlineB` becomes `RefreshOutline`, and that must happen together with the call inside `RefreshRowOutlines` or nothing compiles. While I'm in that class, `Scrf` becomes `SendToAltar` and `PnHeroInfo_Bar` becomes `ToggleBar`, with their `onClick.AddListener` registrations updated. In `PnHeroInfo`, the `any1`..`any7` cache fields get names for the values they hold. `sp_isto` becomes a frame counter. `geneBlessCountCanvasGroup` is actually an `Image`, so it becomes `blessCountImage`. `updatePortrait` becomes `RefreshPanel`, since it refreshes the whole panel on the `RefreshInterval` tick and from `RequestRefresh`.

The risk lies in the public members. `RefreshBarsFromContentAlt` and `RefreshOutlineB` are public, so the compiler will catch other C# callers, but a UnityEvent wired in a scene or prefab refers to a method by its name string. It would break silently and only log at runtime. Before I finish I still need to search the serialized assets for those old names, and also any `SendMessage`/`Invoke` string calls. The private methods are less exposed, but the same string-reference search covers them too. Comments and the i18n keys stay as they are.

Tests should pin down that behaviour does not move. Set the sort dropdown up with an i18n controller, and the options and caption should come out translated as before. A null controller should still cause an early return. After initialization, the move handle's EventTrigger should carry BeginDrag, Drag and EndDrag entries, and so should the scale handle. Firing them should reach the same underlying drag and scale logic. Refreshing row outlines should call `RefreshOutline` on each `BarHeroManager` child. The bar row buttons for altar, bar toggle and bless should still respond.